The document library no longer builds cleanly because some short type and namespace names resolve to the wrong target. `Drawing.Text.Common.Fonts` in the font setup and the unqualified `Path` are affected. Font discovery has to keep reading the system typefaces and, when a fonts base URI is set, the typefaces under it, with file-path handling still using System.IO.Path.

The shared font configuration builds its font list lazily. It gathers FontFile entries from the system typefaces and, only when fontsBaseUri is non-null, from the typefaces under that URI. It then copies the concatenation into a read-only array so the sequences are enumerated once. The calls are written as `Drawing.Text.Common.Fonts`. Inside namespace RalsaLin.Document, C# looks for RalsaLin.Document.Drawing before RalsaLin.Drawing. That namespace exists, since other files import it, so the lookup probably stops there and fails. Unqualified `Path` probably has the same problem: another imported namespace likely brings in a type named Path that clashes with System.IO.Path.

I'll fully qualify the two Fonts calls as RalsaLin.Drawing.Text.Common.Fonts rather than add an alias, because there are only two uses. For Path I'll add a using alias to System.IO.Path, since an alias wins over names brought in by namespace imports. Other files need the same kind of alias fixes. A test should show that the build succeeds and the font list is unchanged: system fonts only when fontsBaseUri is null, both sets otherwise.